If a player wins a game before their saved statistics have finished loading, that win can be lost: the file read that finishes afterwards replaces what the game already holds. The next win may then be saved without the earlier one. Every finished game should be kept, whether or not the read has completed, and the best score and best time should reflect all of the player's wins. Otherwise players lose records without any warning.

Today, when an entry arrives, `GetPlayerStatistics` finds no statistics held for the player. It creates an empty `PlayerStatistics`, and the new entry goes into that. Once the read of the player's file (started asynchronously, probably from Update) ends, `OnPlayerStatisticsRead` unconditionally overwrites `playersStatistics[p_playerID]` with the file contents. It also initializes the evaluator from that result. So an entry added during the read window disappears from memory, and later saves are built from the overwritten set. I could try merging the late read result into the held object. But the file may already contain the early entry if it was saved, so merging risks duplicates and needs some notion of entry identity.

Instead, when statistics are first needed and none are held, I read the file right away by running an `AsyncTaskReadPlayerStatistics` for that path and calling its `OnTaskDone` directly. The held set then starts from the file and gains every entry after it. `OnPlayerStatisticsRead` only stores a result when nothing is held yet. For the current player, when an evaluator exists, it initializes the evaluator from the held set, so a read that ends late leaves things in place. The test has to catch the window itself. It waits until a read action is seen while the evaluator is not yet ready, then wins. It expects one line in the file, then two lines after a second win, and best score 2100 and best time 100 for asian/turtle single-player won normal.